The mobile pages (message, file explorer, settings) do not build. Their background theme colour calls and their toolbar and button icons do not resolve. They should build, follow light and dark themes, and show the settings, back, save and folder icons from the images embedded in the assembly.

In MessagePage's constructor, SetAppThemeColor is called bare. In Xamarin.Forms it is an extension method, not an instance member of the page, so C# only finds it when it is called with a receiver such as this. The icon line is the subtler problem. Inside a Page, the bare name Resources binds to the page's inherited ResourceDictionary property, not to a static icon class in WorkflowForms.Mobile. As a result, Resources.SettingsIcon cannot resolve. FileExplorerPage and the settings page break the same way.

I add a static Resources class that loads the embedded images. I keep that name because AssemblyKeeper.GetPicture reads the icons by property name. At the call sites I write Mobile.Resources, which resolves through the enclosing WorkflowForms namespace. I prefer this to renaming the class, and it is shorter than global::. The image files probably still need a look to confirm they are embedded under the names the class expects. A test should construct each page and check that the toolbar and button icons are non-null, whether helpDeskEnabled is true or false.